In the column-width calculation for printing, the local variables are named pw1, pw2 and pw3. These names say nothing about what each value means, so the loop is hard to check against the comment above it. The names should make the proportional share and the per-column cap obvious, with behaviour unchanged.

Inside the loop, each column's width is computed in three steps. The first step is its fraction of allWidth, taken from Columns[typeRow, i + 1]. The second multiplies that fraction by printableWidth. The third is a cap equal to the column's letter count times oneLetterWidth. widths[i + 1] then takes the smaller of the share and the cap. The comment above already describes this as "share" and "cap" and works an example (32 of 112 with 600 left, capped at 224). The names pw1, pw2 and pw3 hide that link, so a reader has to work out which one is the cap.

I am only renaming the three locals to ratio, share and cap, which match the comment's wording. The float cast, the <= comparison and the ternary stay as they are, so ties still choose the share and the output is the same. I am keeping the explicit ternary and not switching to Math.Min, because this change should be a pure rename. The variables are local to the loop body, so nothing else needs to change. Existing print-layout tests, if there are any, should give identical widths.